Sending a placed-order request over the socket currently requires every caller to pass the originating floor and table IDs, and for the raw-data variant also the target device ID, even when there is none. Callers sending orders not tied to a floor, table or specific device should be able to omit them.

Both request-placed-order methods in this socket class take from_floor_id and from_table_id as required strings. The variant that also takes PlaceOrderRawData requires to_device_id too. Both pass everything straight to SocketCommand.requestPlacedOrderRequest and then to callApiWithoutResponse. Call sites that have no floor or table, such as takeout or kiosk-style orders, probably have to pass placeholder values by hand. I will make the floor and table IDs optional, defaulting to null, in both overloads. In the raw-data overload, to_device_id will default to an empty string. The non-raw overload keeps to_device_id required.

Optional parameters keep existing callers compiling unchanged and avoid adding more overloads. I still need to check that requestPlacedOrderRequest handles null IDs and an empty device ID, for example by leaving them out of the payload instead of throwing. A test should build the command with the IDs omitted and check the serialized request.